The tests read the mod's error log by repeating the same "file exists? read it : empty string" check inline in several places. Reading the log should be done in one consistent way that treats a missing log as empty text. That way assertions and waits stay short and can't drift apart.

Right now, every test that inspects the log writes the same thing: File.Exists("SPG.log") ? File.ReadAllText("SPG.log") : "". One test uses it in Assert.DoesNotContain for "Json:". Another uses it inside game.WaitFor, waiting for "Json: Unknown session, start a new one.", and that one spells the check as File.Exists && Contains. A third uses it to count "----- Begin Exception -----" entries. These variants mean the same thing, but each one hard-codes the file name and the missing-file rule separately.

I'll put a static Log() on GameSession, next to the existing Setting helper that already reads SPG.ini. It returns the file's text, or an empty string when the mod hasn't written a log yet. Each call site then shrinks to GameSession.Log(), and the WaitFor check on the unknown-session message becomes a plain Contains call on that result. Behaviour should stay the same: a missing file still reads as empty, so DoesNotContain passes and the wait keeps polling. The existing tests already cover the rule that matters, which is that a log that doesn't exist yet behaves like an empty one.